Several game options and in-game controls are missing or misbehave. In single player, the Advanced Options button does nothing, so there is no way to choose a smaller (or infinite) city before starting. Holding Tab in a game shows no list of players. In the escape menu, pressing Back inside the "Main Menu" confirmation drops the player straight back into the running game instead of returning to the escape menu. The wanted outcome: a working City Size setting that really shrinks the city, a Players box while Tab is held, and Back in the confirmation returning to the escape menu.

The world tests currently enter a game through a fixed menu script in `Enter`. It presses Space, skips the tutorial in Options, returns, clicks Quick Start, waits 30 frames and shows the screen, then runs whatever steps the caller adds. That works for the default city. It gives me no place to act in the main menu before Quick Start, and a City Size choice has to be made exactly there, in the single player's Advanced Options. So I need the menu steps to be a parameter. I'll write `EnterAfter(menu, then)`, which splices the menu steps between Return and Quick Start, and keep `Enter` as a one-line call to it with an empty menu. Copying the whole script into a second helper would also work, but then the seed handling and the fixed prefix would live in two places. Sharing one path keeps `BLACKICE_SEED` set to 7 and then cleared in the same `finally` for both.

For the city size, the test opens Single Player and then Advanced Options and shows the screen. It then types 25 into the CitySize slider and shows again. Last it types 1 and clicks Back before Quick Start runs. The first show should contain the AdvancedOptions panel titled City Size, with the slider at its default of 9 and the value label reading 9. At 25, the top of the slider, the label should read "Infinite" instead of a number. The real proof is in the world itself. I'll parse the number from "[buildings] N nearest" and require the size-1 city to have fewer than a quarter of the buildings of the default seed-7 city. A loose bound like that shows the setting reaches the terrain without pinning an exact count that could shift with unrelated generation changes.

The escape-menu test needs two new behaviours. For the player list, I hold Tab for 5 frames and show, then release and wait 15 frames and show again. While Tab is held, the output should carry a "[box] Players" followed by the player's name and the PlayerList world state. After release, the state should be Running again and the box should be gone. That checks both directions: the list appears while the key is down and does not stick once it is up.

The Back bug probably comes from `PlayerInput` closing the escape menu whenever the state is EscapeMenu and Back or Menu was pressed. The confirmation's own Back reopens the escape menu in that same frame, and the input handler then sees the press and closes everything. I'll guard the close so it only fires if the escape menu was already open on the previous frame. The test pins this by pressing Escape, clicking Main Menu, pressing Backspace and showing. The output must report the EscapeMenu world state and the GUIMain/EscapeMenu panel.

After that, the original ending still has to hold: clicking Main Menu and then Return to Main Menu lands on MainPanels/Main. Because I add three shows ahead of it, that assertion moves from `shows[3]` to `shows[6]`. The shows for the escape menu, Options and Running, and the later `again` run that reloads the character, are left as they are.

Elsewhere, the scene setup needs the AdvancedOptions panel with its slider, a prefs link and a value label. PlayerInput needs the Tab handling and an OnGUI box that lists the players. Those changes carry the behaviour, and this file only has to exercise them.